Some names in the identity-resolution code and the type-ordering helper say the opposite of what they hold, which makes the caching rules hard to follow. Examples are the out flag from the prefab-name lookup and the index of an already-placed base type. The shared MineRock5 instance name is also typed out as a literal in two separate places, so the two could drift apart. I want clearer names and one shared definition of that name, with behaviour left exactly as it is.

In the ore fallback loop the local is written `@group`. The verbatim prefix is not needed there, because `group` only acts as a keyword inside query expressions, so it reads as noise. The raw-name resolver calls `PrefabIndex.PrefabNameFromZdo(go, out bool definite)` and, on a null result, caches null only when `!definite`. That reads backwards. What the flag really says is whether the name could ever become knowable, so I am renaming the local to `everKnowable`. The parameter name in `PrefabNameFromZdo` itself probably needs the same rename for consistency, and that still needs a look. The string "___MineRock5 m_meshFilter" appears both here and in `IsCacheableInstanceName`. Both places use it for the same decision: exempting that shared mesh name from caching. I am moving it to a single constant on `PrefabIndex`, since that class already owns the ZDO-to-prefab lookup. A local copy in each file would keep the drift risk. The comparisons stay `StringComparison.Ordinal`.

In the type-ordering code, `result.FindIndex(node.IsSubclassOf)` finds a placed type that `node` derives from, so the match is a base type, not a descendant. `baseIndex` says that, and the lifting logic stays as it is. None of this should change behaviour. A test should check that the constant's value exactly equals the old literal. It should also check that a shared MineRock5 raw name reaching the final check is not cached as null, while other names reaching it still are.